The launch-pad test does not exercise how a nuke really enters play. It starts from a truck that already has a nuke unit aboard, placed there directly by test setup. The garage should be able to make a nuke from its materials. A truck that picks up supplies from the garage should then carry that nuke away as seated cargo, and the stored nuke should be used up. The test should follow this full path, from garage production to the launch pad, so that a break anywhere in the chain is caught.

Today the `NukeTruck` helper does everything in one step. It adds a truck, seats a housekeeper as driver, then calls `AddUnitInVehicle` with `Unit.Type.nuke` and waits until the nuke is seated crew. The launch-pad test calls it and takes the nuke with `NukeInCargo`. Nothing in this test shows that a garage produces a nuke or that a truck can collect one.

I'm splitting the helper in two. A plain `Truck` helper returns a truck once it has a driver, and `NukeTruck` is rebuilt on top of it so the other callers keep working. The launch-pad test then sets up the real path. It opens a garage, stocks it with wood and waste, and assigns two housekeepers to work there. It runs until the garage storage holds exactly one nuke, with a generous 4000-step limit, since production takes time. Then it issues "Pick up supplies from garage" to the truck. A nuke is not an ordinary material in the pickup code: when the amounts include a nuke, the supply pickup removes it from storage and spawns a nuke unit already seated in the vehicle, because a nuke cannot walk aboard. That code path is what this test needs to cover.

The test should pin down three things. First, `NukeInCargo` becomes non-null. Second, that nuke is seated crew; I capture it inside the `RunUntil` predicate, because the unit does not exist until pickup runs. Third, the garage's stored nuke count drops back to zero, so the material is consumed rather than duplicated. I'm placing the garage near the truck and the pad so the driving stays short. The rest of the test, driving to the pad and installing, stays the same and now runs on a produced nuke.